The others menu's texts, the terms of use and the licences, have no test coverage. A test is wanted that opens each from the others menu and checks it appears. That way a broken route or an empty scroll view is caught before release.

The menu tests in this class already boot the game against the fixture's GameServer and drive taps into controllers. They check things like the status bar's gem label, but nothing reaches the others menu. I want one test that walks the real path. It boots with server.Url, goes to the main menu and taps onClick_GlobalMenu_Others. On a first visit, that menu probably shows an explanation in TutorialMessageBox, so I dismiss it with onClick_Window first, using the longer wait of 30 the helper accepts. Without that, the next tap would likely miss.

The test then asserts two things. After onClick_UsePolicy, MenuController.Instance.CurrentMenuName should be "Menu_Others_UsePolicy". It then goes back through CommonInformation's onClickBack and opens onClick_License. There the first UILabel under Menu_Others_License should hold the key text "Label_Menu_Others_License_License_Message_Android_0". That value suggests the test build shows raw keys and the Android variant, which I still need to confirm before relying on it. Keeping both checks in one test follows the flow a user takes and reuses the single boot.